The file meant to define the string variable asset defines the string game event instead, so `StringVariable` does not exist as a variable. It cannot be created under the IOUtils Variables menu, and code that stores or passes a string variable, such as the player's type, has nothing to hold. The file should define the string variable with a value and a resettable default. The event class should stay available on its own.

Right now this file holds `GameEvent_StringVariable`: a listener list built in its constructor and a `Raise` that hands the same payload to each listener in order, plus a `UnityEvent_StringVariable`. The event is parameterised on `StringVariable`, yet the variable type itself is not what lives here. The int, float and Player files have the same problem. So I move the event class unchanged into its own file and make this file define `StringVariable` deriving from `Variable`, under the "IOUtils/Variables/StringVariable" menu. It has `defaultValue` and `value` strings, a constructor, implicit conversions to and from string, and a `SetDefault` override that copies the default into the value.

The int variant keeps its default as an `IntVariable` reference that must be assigned. For strings I follow the float variant and store a plain string default, so `SetDefault` never dereferences another asset. I also add `EqualsByValue`, which compares stored strings rather than references. It requires both arguments to be non-null, and I document that rather than hide it. Tests should check that `SetDefault` restores `defaultValue`, that the string conversions round-trip, and that two distinct instances holding equal text compare equal by value.